The main window's code-behind uses several misleading or low-quality names. The constructor calls a method named as if it were asynchronous, though it runs synchronously. Local variables are named tmp, tmpWidth, _tcb, _ex, _b and _copyText, which say nothing about what they hold or break the usual C# convention for locals. tmpWidth actually holds the window's Left position, not a width. I want these renamed so each name states what the value is, with no change in behaviour. That makes the file easier to read and keeps later edits from being misled.

Right now the constructor calls InitializeComponent, then InitWindowAsync, then clears VersionUpgradeViewModel.Instance.RecommendedUpgradeCacheVersion. InitWindowAsync returns void, is not marked async, and simply assigns mainViewModel and DataContext in order. The suffix suggests a caller could await it or that it runs concurrently, and neither is true. Renaming it to InitWindow fixes that. It is private, so the only caller should be the constructor, but I'll search the project to be sure nothing else references it.

In the loaded handler, the queued notices are drained with TryDequeue into a variable called tmp and each one is passed to NotifierHelper.ShowInformation. I'm calling it message, since that is what it is. In the background-notify path, the toast builder is held in _tcb and the catch variable is _ex. The leading underscore normally marks a private field in C#, not a local, so these become toastBuilder and ex. ex doesn't clash with anything in that scope because the catch block stands alone. The copy-GID click handler has the same pattern with _b and _copyText, which become button and copyText. The name button can't be mistaken for the Button type because C# is case-sensitive, and the as-cast and null checks read the same afterwards.

The most misleading name is tmpWidth in the window-state resize logic. It holds base.Left, a horizontal position, and is then used to move Left by the difference between ActualWidth and the target width, 358 or 808 scaled by SizeConversionRate. Anyone reading "width" could easily think the value feeds into this.Width. Naming it left makes it clear the code keeps the right edge anchored while the width changes. The NaN guard and the arithmetic stay exactly as they are. Each branch declares its own local, so using left in both the Normal and Maximized branches is fine.

I thought about going further while I'm here: moving the toast variable inline, pattern-matching the sender (`sender is Button button`), or turning the magic window sizes into constants. I'm leaving all of that out on purpose. This is a naming cleanup, and mixing in structural changes would make it harder to confirm that behaviour is identical. The Chinese comments also stay untouched.

Scope matters here too. Every renamed item is either a local or a private method, so nothing outside this class should depend on them. XAML can't bind to locals, and InitWindowAsync isn't an event handler wired from markup, but I'll check the XAML and any reflection-based lookups quickly anyway. No other files should need to change.

There's no behaviour to pin down with a new test, since the logic is unchanged. The check is that the project still builds and that the existing behaviours work as before. Queued notices should still be shown in order once the main window loads. Switching between normal and maximized should keep the window's right edge in place. The copy button should still put its Tag string on the clipboard and show the success notice. If I did add a test, it would cover the Left adjustment for each window state, because that arithmetic is the easiest thing to break when touching those lines.